The B026 menu test in TouchTests breaks when WINSTUB_SPOOL is not set in the environment. The spool path comes back empty, so the test fails before it checks anything about printing. It should run on a plain machine by falling back to a sensible default spool folder.

Today the test reads WINSTUB_SPOOL with Environment.GetEnvironmentVariable and passes the result straight to Path.Combine. It uses a subfolder of that path for Directory.CreateDirectory and the path itself for Directory.GetFiles, which counts the existing *.ps files. When the variable is unset, GetEnvironmentVariable returns Nothing and Path.Combine throws. The failure comes from test setup, not from the behaviour under test. The printer stub probably writes to /tmp/winspool by default, so that is the natural fallback.

I'll use VB's two-argument If to coalesce the value to "/tmp/winspool". That keeps it to one expression and avoids a separate guard or skipping the test. An empty-string variable would still pass through unchanged, but that is an unusual setup. The stub's real default location still needs a check to confirm the fallback matches where it spools. Otherwise the before/after count of .ps files would not see the print. Other tests that read WINSTUB_SPOOL may need the same treatment. The test should still show that the file count goes up once the menu is printed.